Choice fields (radio buttons and combos) are handed to the UI as raw text with no format, so the combo does not get the integer of the chosen item. A separate conversion in the device value parser was patching this for imports only. Choice values should reach the UI as the chosen item's int whatever the underlying atom type, so every path behaves the same.

Right now GetUIValFormat lumps Rb and Combo in with Ip, Mac and IEC61850 in the early exit, returning a UIValInfo with a null format and AsString. That means the Rb/Combo cases in the later switch are dead code, and they only break anyway. The combo holds an int, so a raw string only works if something upstream has already converted it. ParseValue in the device base does that for MksTList strings via Convert.ToInt32, but that covers only the import path and only string input.

I'll drop Rb and Combo from the early exit and have their switch case return UIValInfo("D", ValToInt()). That puts the conversion where the UI value is formatted, and the MksTList branch in ParseValue can go, so only strings for numeric editors are converted and all other values are stored as given. This is guarded by Val != null, so a null value doesn't reach ValToInt. ValToInt probably needs a check for how it handles non-numeric or non-integral atoms. Tests should cover an Rb and a Combo node with string, numeric and null values, and an imported choice value that now arrives as text.